The hero list item view no longer compiles against the regenerated config classes. HeroCfgDB's activation-cost fields (_actConsumeCard, _actConsumeSoulStone) now use a different type, and the LoginMsg import is no longer wanted. The view must build again and keep showing the activation red dot.

In XiaKeItemView, the red-dot refresh looks up HeroCfgDB by selfData.heroId. It reads _actConsumeCard and _actConsumeSoulStone into locals typed ItemCfgDB. The config classes are being regenerated, and cost or position pairs are now DBVector2, which holds a key and a value. The new npcgenDB and MountAdvancedCfgDB classes use it the same way. So these locals no longer type-check. The simplest fix is to retype the two locals as DBVector2. The red-dot state comes from GetPanelLogic().IsCanActive(selfData.heroId), not from the locals, so as far as this snippet shows, the behaviour stays the same. I'll also drop the `using LoginMsg;` import, which this file probably no longer needs. I need to check that nothing else here depends on it.

Other files that read these hero fields probably need the same retyping, and I should grep for them. IsCanActive may also read the cost as an item config, and it needs a look. A test should confirm that the file compiles and that the red dot still follows IsCanActive for both activatable and non-activatable heroes.